The barcode reader wrapper checks every native return code by casting both the HCStatus value and the expected constant to int before comparing them. The casts add noise to a lot of short status checks and make readers wonder whether something unusual is happening with the enum. I want those checks to compare HCStatus values directly, everywhere in this file and in the matching camera code. Behaviour must not change at all: flags, scanning state, error text and the barcode read loop should react to each status exactly as they do today.

Today every place in the barcode wrapper that inspects a native result compares HCStatus values after casting both sides to int. Examples include the success checks after BC_GetSupportedTypes, BC_GetScanTypes, BC_GetMinimumLen and BC_GetMaximumLen. Others clear mMinLengthSet or mMaxLengthSet only when the setter succeeds, or set mScanning after BC_StartScan and mIsReserved after BC_Reserve. GetLastError's two-step buffer query first expects HC_TargetTooSmall and then HC_Success. The barcode collection loop keeps going while the status is HC_Success and reports anything other than HC_NoMoreItems. None of these checks needs the casts.

The status is already typed as HCStatus on both sides, and C# lets two values of the same enum be compared with == and != directly. The comparison is on the underlying value either way, so casting both operands to int yields the same result. The casts are pure noise, repeated in well over a dozen places. They also suggest a type mismatch that isn't there, which makes the code harder to trust when reading the error paths.

I will drop the casts in place rather than add a helper such as an IsSuccess method or extension. A helper would still touch every call site and add a name readers must look up. It would also cover only the success case, not HC_TargetTooSmall or HC_NoMoreItems. Comparing enum members directly reads well and keeps each check's intent visible next to the native call it follows. I will also keep the constant-first order of the operands, because the file uses it consistently.

The edge cases are about values the native layer might return that are not named members of HCStatus. An enum variable can hold any value of its underlying type. The direct comparison matches the same bits that the int comparison did, so an unexpected code still fails the success check and still reaches HandleReturnStatus. The GetLastError path should still return its fallback string whenever the first call isn't HC_TargetTooSmall or the second isn't HC_Success. The read loop should still stop on the first non-success status, and it should skip HandleReturnStatus only for HC_NoMoreItems.

The same pattern appears in the camera image list code. There, a status of HC_NoMoreItems is mapped to HC_Success before the check, and a frame is removed only after CA_DeleteImage succeeds. Those casts go too. In the camera image retrieval code the byte array is allocated with a long cast on bufferSize. Array creation in C# accepts any of the integral size types, so that cast can probably go as well. I still need to confirm the declared type of bufferSize, so the allocation keeps compiling and still rejects an oversized value the way it does now. A project-wide search for the "(int)HCStatus" pattern will show whether other wrappers carry the same casts.

Tests should pin down that behaviour stays identical. With a stubbed or recorded native layer, success from the length setters should clear the pending flags, and failure should leave them set while HandleReturnStatus still runs. StartScan and Reserve should set their state only on success. GetLastError should return the fallback text for each wrong status. The barcode read loop should collect every item and end quietly on HC_NoMoreItems, or report any other terminating status. In the camera code, a successful delete should remove the frame, and a failed one should leave the list unchanged.